The project doesn't build as it stands. This file imports several project namespaces that don't resolve, and it calls a MIME decoding routine under a name that no longer exists. The file should compile again, so the main window can start and be tested.

This file pulls in ExchangeMailBoxRecovery.Repairing, dbControl, UI, ExchangeOnline and UC through using directives. Those namespaces probably don't exist in the project now, so each directive is a compile error. The types the file still uses seem to live in the root ExchangeMailBoxRecovery namespace or in Properties. Around line 395 there is a method that wraps a MIME decode in try/catch. It calls decodeMimeString2, which is probably no longer defined. The decoder that exists goes by DecodeEncodedWords, so I point the call there and leave the try/catch fallback as it is. I'm not putting a forwarding alias back under the old name, because that would only keep dead naming alive.

I drop the dead usings rather than create empty namespaces just to satisfy them. Other parts of the project still need a look for anything that really depended on those namespaces. Nearby, an entry point, placeholder resources, an evaluation dialog, string tables and a browse dialog are being added so the form can be constructed. A UI test should open the main window and pin down its menu items, toolbar button count and named panes.